The network test file no longer compiles. It declares its login and my-info callbacks using the delegate type `NetworkHandler.PacketHandler`, and that name is no longer what NetworkHandler exposes. I want the tests building again so the login/my-info network test can run. The test's behaviour should stay the same.

The test builds two callbacks that capture the received L2C_LoginAck and G2C_GetRefreshedMyInfoAck packets into locals. It registers them through Add_L2C_Handler and Add_G2C_Handler on NetworkHandler.Instance. Both callbacks are typed as `NetworkHandler.PacketHandler<T>`. NetworkHandler's generic callback delegate is now named `delegateOnReceivedPacket<T>`, so these two declarations are the break. Probably that is the only place in the test that names the delegate type. I'll confirm that against the whole file and check that the delegate's signature is still one packet parameter and a void return.

The fix is to retype the two locals to `NetworkHandler.delegateOnReceivedPacket<T>` and leave the lambdas and registrations as they are. I could let the lambdas pass straight into the Add_ methods and drop the explicit type. But the named locals are probably there so the handlers can be removed again later, so I'll keep them. After this the test should compile, and it should still assert the same loginAck and myInfo results as before.